This accounts-payable report form no longer lines up with the Brabevex component library it is built on. Its filter grid is driven through calls whose parameter passing no longer matches what the grid component expects, so the form has to be brought back in step. Its Dispose still reaches the form component through a cast, and it carries a long list of namespace imports it never uses. The form should build cleanly against the current library, fill and lay out its document filter grid as before, and dispose its form component without the detour.

The form drives its document filter grid, componDgFiltroDocumentos, in three pre/main/post sequences. Filling calls FillPre, then Fill, then FillPos. Laying out columns calls MountColumnsPre, then MountColumns, then MountColumnsPos. Building a row calls MountRowPre, then MountRow, then MountRowPos. Right now Fill passes hasModifiedRows as out, MountColumns passes hasAppCols as out, and MountRowPre passes its last argument, modified, as out. These are in-out flags: the grid reads the caller's current value and may update it. So they should be passed by ref. I leave FillPre's DEFAULT_ROW_COLOR and MountRowPre's objEvt and rowHash as out, because those really are produced by the call.

Switching to ref has a catch. C# requires a ref argument to be definitely assigned before the call, whereas out never does. So I still need to check where hasModifiedRows, hasAppCols and modified are declared, and give each an explicit starting value if it lacks one. The starting value matters too. If the grid only ever sets the flag to true, an uninitialized or wrong default would decide whether rows are shown as modified or whether application columns get added. False is probably the right default, but I should confirm it against how the grid uses each flag.

Dispose currently casts componBrabevexFrm to BrabevexObject before disposing it. The newer search and parameter forms call componBrabevexFrm.Dispose() directly, so the form component's own Dispose is reachable and the cast adds nothing. I keep the null check and reset the field to null afterwards, so that, as the comment says, a second Dispose skips it. The components.Dispose() and base.Dispose() calls stay unchanged.

The imports for Domain, Data, Security.Data, Security.Domain, Expression, SQLExpression, Query, Query.Parameter, Security.Profile, Values and Values.Ext look unused here. I will drop them and keep Event, Exceptions, Security and the client component namespaces. If anything else in the file still relies on a dropped namespace, the build will show it. Other grid-driven forms in the project probably make the same out-style calls and need the same treatment. A test should open the report, fill the filter grid, and check that the columns, the row colours and the modified-row markers match what the screen showed before. It should also dispose the form twice without an error.